The response wrappers in the BeldaZa protocol API each hard-code the literal 99 as their generic error code. Use the shared named generic-error code everywhere instead. This keeps the meaning clear and stops the responses drifting apart if the code's value ever changes.

Today APIFMResponse's constructor that takes an APIBaseResponse passes 99 to the base constructor. When baseResponse is null it sets ErrorCode to 99 and ErrorDescription to an empty string; otherwise it copies both from baseResponse, and FMData stays null. The same pattern repeats in many sibling responses, such as APIGetVATTableResponse, APIGetRTCCorrectionResponse and the TK302 configuration responses. The magic number says nothing about its meaning and is duplicated widely.

I'll replace both occurrences with GlobalConst.E_GENERIC_ERROR, in the base call and in the null branch, in every such constructor. I'm not adding a local constant per class, because a single shared symbol is the point. I still need to check that E_GENERIC_ERROR equals 99, so behaviour doesn't change and the doc comments saying "error code 99" stay true. I also need to search for any remaining literal 99s. A test should build each response with a null baseResponse and check that ErrorCode equals the constant and the description is empty. It should also check that a non-null baseResponse's code and description are copied.